In the upgrade screen's armament list, a weapon whose clip is unlimited shows its raw clip value, -1, as the ammo count. Players should see the unlimited indicator for such a weapon, and the normal count for every other weapon, so the list stays readable.

When the upgrade list is filled, each unit gets its sprite, level and clipNumLab text from tmpProperty.nowClip. A nowClip of -1 marks an unlimited clip, and it is written straight into the label. For example, the machine gun at level 7 has an unlimited clip in its table row. The unit already has a clipUnlimitedNumLab, so I will toggle between the two labels with NGUITools.SetActive, keyed on nowClip == -1, right after the text is set. The same pattern already drives canUpgradedGo. I prefer this over swapping the label's text to a symbol, because the separate object already exists and probably carries its own styling.

I still set the text in both cases, which does no harm since the label is hidden. The test should load a save with weaponTypeNowClip -1 for the machine gun. It should then assert that armamentTypeUnitArr0/clipNumLab is absent and clipUnlimitedNumLab is present. After that it should upgrade, add clips to and buy the missile instead.